The local and camera tabs of the main window do not really work. Picking a folder in the local tree lists nothing, and picking a file in the local list does not open it in the player. Picking a folder on the camera shows the loading dialog, but no files come down and the list stays empty. A file dropped or handed in from another folder is never shown either.

Picking a local folder should list its supported files with thumbnails and remember that folder for the next start. Picking a file should open it in the player with the controls that fit its type. Picking a camera folder should copy its files one by one and list them, and the loading dialog's cancel button should stop this. Without this, the tool cannot be used to browse or view footage.

In the camera path, the tick handler builds `bgwCamera` and its handlers, but the `lock (this)` block that should start it is empty. So the worker is probably never run at all. Even if it were, `DoWork` casts `bgw_e.Argument` to an `LVData` and looks up one object by its `FileId`, and nothing on this path passes an argument. It then packs its answer into a "Id#FileName#tempPath#Mrk1#Mrk2#Type" string for the completion handler to split by position. That string breaks as soon as a field holds a '#'. The completion handler also does `sender as ListBox`, but `sender` there belongs to the timer tick, so `lb` is null and `UnselectAll` would throw.

My plan is to let the worker walk the folder itself. Each pass takes `objInfoList[iCount]` while `iCount < iMax`. It moves the downloaded file to its plain name in the camera's local folder, which is where the preview looks. It then builds the `LVData` with its thumbnail and type badges and adds it to `LVDeviceDatas`. The result becomes just the "-1" marker, since no single file is left to show.

`RunWorkerCompleted` starts the next pass while there is no error, no cancellation, the dialog's cancel was not clicked, and `++iCount < iMax`. Only after the last pass does it close the dialog and do the tidy-up. I prefer re-running one worker over a single long loop. It keeps the existing per-object download code as it is, and cancel is honoured between files. The target folder is stored in `AsyncPath` when the camera folder is selected, and `lb` is simply `listMediaCamera`. I should double-check that adding to `LVDeviceDatas` from this point lands on the thread the bound list expects.

For the local side, the selection handler reads `DirectoryTree.SelectedItem`, not `e`. That is because `e` is null when the window replays the first selection. It leaves early if the folder does not exist. Otherwise it stores `g_Path`, writes "LastPath" to the config, points the directory watcher at the folder and starts `mTimerLocalFolder`. The tick creates a hidden `$Temp` folder for thumbnails; in a folder that cannot be written, the failure is swallowed. It then cancels any listing still running and starts a fresh worker that reports each valid file through `ProgressChanged`. Items that arrive after cancellation are dropped, but ones the old listing reports before the tick cancels it are still added to the cleared list. When the listing finishes, a pending `exDispFilePath` whose folder matches (compared case-insensitively, with a trailing backslash) is shown and cleared.

Showing a file goes through one shared `ViewFileMedia`, which the camera path also uses. It resets playback, calls `WrapPlayInit` and treats a positive return as the movie length for the slider. It enables the movie or 360 controls, reads EXIF and highlight tags, and sets the edit tab up again when that tab is active. `dispSelectFile` detaches `listMediaLocal_SelectionChanged` while it selects the item, so the handler does not open the file twice. The selection handler opens only when exactly one file is selected and it is not the one already shown. With several files selected, delete stays available. I also add a log4net file log in the persistent "LogTemp" folder for the camera transfer.

Other files have to wire this up: the selection and drop handlers on both lists, the player and the tree. The tree's directory node also has to read the last path from the config. The tests should check three things. A camera folder of N files lists N items and stops after the current file when cancel is clicked. Switching local folders mid-listing leaves only the new folder's items. And a file handed in from another folder is selected and opened once its folder is listed.